The section comments in this example program are numbered "1.", "2 and 3.", "4." and "5.". The numbers point to a list of steps that nobody reading the program can see, so they read as leftovers and make readers hunt for a missing reference. Please make each comment describe only what its section does, with no numbering. Behaviour and output must stay exactly the same. The aim is an example that reads on its own.

The program runs in sections. It checks the given rule keys, or a default set when there are no arguments, as custom keys. It then builds a ConfigurationRuleDescriptor for ClientIdPrefixRule and prints its key and parameters. Next it stores the rule through IAdminConfigurationStoreDbContext and reads it back with ExampleStoreDbContext. Last, it creates the validator through Activator.CreateInstance and runs it on a ValidationContext. Each section opens with a comment whose number, such as "1." or "2 and 3.", refers to an outside list of steps. The "2 and 3." label even joins two steps into one section, which only makes sense with that list at hand.

I could add the step list to the file so the numbers resolve. But it would have to be kept in sync with the code, and the comment text already says what each section does. So I'll drop the numbers and leave the descriptive wording as it is: "Check the rule keys given, as custom keys.", "Describe the installation's own rule.", "Store it in the rule table and read it back.", and "Run it on a validation context."

Only comments change, so there is nothing new to test in behaviour. The one check is that the program still builds and prints the same lines as before. Nothing else in the file refers to the step numbers. Any outside document that cites them by number probably needs a look, but that sits beyond this edit.